Three bugs in the record form's grids. When several rows are added at once, only the first new row gets a row number in its header. After the ad item column has been edited, other text columns keep showing ad item autocomplete suggestions. The special key combination in the ad item editor fires more than once per press after repeated edits. Numbering and editing should behave the same for every row and column.

The RowsAdded handler sets only `grid.Rows[e.RowIndex].HeaderCell.Value`. It ignores `e.RowCount`, so a batch insert leaves every row after the first without a number. I'll loop from `e.RowIndex` up to but not including `e.RowIndex + e.RowCount` and give each row the label `i + 1`. The editing-control handlers have a related cause. The DataGridView reuses one DataGridViewTextBoxEditingControl for all its text cells. Each call to EditingControlShowing adds `ChangeAutoCompleteListOnKeyCombo` to `KeyDown` again, so the handler stacks up. The autocomplete setup returns early for columns other than 2, but it never turns `AutoCompleteMode` back off, so Suggest carries over to those columns.

I could try to track whether the handler is already attached, but removing it right before adding it is simpler and idempotent. For the early-return path I'll set `AutoCompleteMode.None` before returning. Tests should check three things: adding several rows at once numbers each one, editing a column other than 2 after editing column 2 shows no suggestions, and one key combo press runs the handler exactly once.